When the game is paused with Escape and then resumed, the movement/scene-move state is not properly given back. The state from before the pause should come back on resume, so the player can keep moving as they could before pausing.

Right now WorkAfterStart declares a local cachedBool and fills it from gui.MoveSceneActive at the top of every call, before the Escape check. Once Escape sets MoveSceneActive to false, each later frame re-reads that false value. So when the resume path hands cachedBool back, it hands back the paused value, and movement stays off. The old comment already admits this.

I'll move the cache into a field and only write it inside the Escape branch, guarded by StopMenu == false, just before MoveSceneActive is cleared. Then it holds the pre-pause value for the whole pause. Clearing the flag inside the branch without caching first would not work, and the field is the smallest fix. The resume code, probably the slider/menu-close path, still needs a look to make sure it restores from the field. A test should pause with MoveSceneActive true, wait several frames, resume, and check it is true again. A second test should pause with it false and check it stays false.